In ProductUnitsForm, the label that shows the base unit sits in a local called `podst`. That name reads like the `_podst` field it displays, and it does not follow the `lblExtra`/`lblSym` pattern used by the other labels. Rename the local so the layout code reads clearly. Behaviour must not change.

In the ProductUnitsForm constructor, the base-unit label is created as a local named `podst`. Its text interpolates `_podst`, and it is then passed to `Controls.AddRange`. Every other label nearby uses a `lbl` prefix: `lblExtra`, `lblSym`, `lblFactor`, `lblZak`, `lblSpr`. That makes `podst` the odd one out. It also sits one underscore away from the `_podst` field, so a reader can easily take the label for the unit string. This fits a wider naming cleanup across the project, such as the `m` → `podst` and `_an` → `_analiza` renames.

I rename the local to `lblPodst` and update its one other use in the `Controls.AddRange` array. The position of the label in that array stays the same, so control order and layout do not change. Text, location and AutoSize are untouched. Nothing else in the form should refer to the local, but I still check that the constructor compiles. No new test is needed. A build, plus opening the form to confirm the base-unit label still shows, is enough.